The chart sorting comparers order ends and links by item id using subtraction. When two ids are far apart, the difference can overflow and give the wrong sign. Sorts can then come out wrong or behave inconsistently. Ordering by id should be correct for any pair of int ids, in every comparer across the chart code.

In this file, CompareEndModelsById returns the difference of the two ItemIds cast to int. The link comparer does the same for EndA and then, on a tie, for EndB. A comment already admits the subtraction assumes no overflow. If one id is large and positive and the other is large and negative, the difference wraps and the sign flips. That breaks the transitivity List.Sort relies on. The fix is to call int.CompareTo on the cast ids. It returns only the sign, so it cannot overflow, and it is shorter than writing out the if/else chains used in the existing tie-break further down. That tie-break already compares safely, so I only trim its comment so it no longer mentions "the subtracting comparers", which will be gone.

Callers only use the sign, so swapping magnitude for -1/0/1 should be harmless, though that is probably worth a quick check. The same subtraction pattern sits in the ChartEnd CompareTo of NuGraph, the ChartEdge CompareTo methods of both NuGraph and NuGraphJ, and in CompareEndsById and the LNEnd link comparer. I change all of them together and drop the overflow caveats from their comments. Links between the same pair of ends still compare equal, so their order after sorting stays unfixed. A test should compare, for example, int.MaxValue against a negative id and check the sign in both directions. It should also check that equal ids give 0, and that a tie on EndA falls through to EndB.